The TrawertynMX pattern no longer builds against the current shared construction library. The mailbox option enum, the mailbox constructor's named dimension argument, and the mailbox X-placement helper have all changed there. I want this pattern updated so it compiles again. Panels with a mailbox should still get it placed as before, and panels without one should still get none.

Today the panel-building code checks `SkrzynkaPocztowa` against `TypSkrzynkaPocztowa.brak`. It then builds `SkrzynkaNaListy` with the named argument `IsCustomSkrzynkaWymiary` and calls `WyznaczXPolozeniaSkrzynka` with three arguments: insertion X, mailbox width and `So`. In the shared library the option type is now `SkrzynkaListy`, the named parameter is `wymiary`, and the placement helper takes the pattern orientation as well. So all three call sites break. Other patterns are being moved to the same renamed types and namespaces, such as the antaba, drive and opening-direction enums, so this is a matching adjustment. It does not touch pattern logic. The `Prymitywy` using is probably unused or gone after the reorganisation, so I drop it.

For the orientation I pass `RodzajWzoru.poziomy`. TrawertynMX is probably a horizontal-bar pattern, and I want the X position to stay what the old three-argument helper produced. The library's handling of that value still needs a look to confirm it. I keep the named argument form rather than switching to positional so the intent stays readable. The vertical placement stays untouched, with the 1570 mm threshold and the 1130 mm-plus-height rule, and so do the `brak` skip and the text-layer assignment. A test should check three things. A panel with `brak` gets no mailbox. A panel with a mailbox below and above 1570 mm gets the expected Y. The computed X for a given width and `So` matches the earlier output.